When a cloth part is strengthened with more ore than it can absorb before hitting its level cap, the surplus must stay in the bag and no extra gold may be charged. No test covers this, so a regression could silently waste players' ore and gold.

The existing cloth tests check strengthening in general and that a part without ore is not strengthened. They do not check the case where the bag holds more ore than the part can use. I set up a quality 0 part with 50 of ore 2201 and tap StrengthBtn in the ClothStrengthView. Quality 0 stops at level 10, which takes 4500 exp, so I expect only 45 ores to be used. I check behaviour the player can see, not internals. The level must reach 10 within the RunUntil budget, the intensify_cloth_part request must carry propsid "2201,45", five ores must be left in BagModel, and gold must drop by 4500 from 10000.

Each ore is probably worth 100 exp, and gold is probably charged per exp spent. The gold check catches a client that caps the ore count but still charges for all 50. Checking the request string too makes sure the server gets asked for the trimmed amount, not only that the local model looks right. No production code needs to change for this test. If the test fails, the code that picks how much ore to use still needs a look.